Character bobbing speeds drift over time. Each time the balancing animation restarts, the duration is multiplied by a fresh random factor between 1 and 1.2, so the animations get slower and slower the longer characters exist. The random variation should stay within that range of the configured duration and never build up across restarts.

Right now the method that builds m_oBalancingMove does `m_fBalancingDuration *= Random.Range(1, 1 + F_RANDOM_SPEED_DELTA)`. Since it mutates the public field in place, every call compounds the previous factor. The first call gives up to 1.2 times the configured value, the next up to 1.44 times, and so on. The intent, per the comment, is a one-off factor between 1 and 1.2 so characters don't bob in sync, not an exponential slowdown. It only stays correct if that method runs once per object, and it probably runs more often than that.

The fix is to keep the configured value separately. I capture it in Awake into a private m_fBaseBalancingDuration and compute m_fBalancingDuration fresh from that base each time. I keep the public field as the tween's working duration, because other code or the inspector may read it. Editing the public value at runtime after Awake no longer takes effect, because the base is captured only once. A test should restart the balancing several times and check that the duration stays between the base and 1.2 times the base.